In the top-down calculation, an obstacle sitting on row 0 should be able to move down and leave the grid, ending with a next row of -1. Today checking the cell below it reaches outside the occupancy array, so the calculation fails instead of letting it drop out.

The top-down pass works out where each obstacle moves next. For each obstacle it looks one row lower and checks the occupancy grid `IsObjs[row + j, col + i]` for every cell the obstacle covers. For an obstacle already on row 0, that lower row is 0 - 1 = -1. The code never checks for a negative row, so the lookup indexes before the start of the array. The last row is never handled as a case where the obstacle can fall off the bottom.

My fix is a guard inside the width/height loop that skips any cell where `row + j < 0`, with a comment explaining how it happens. A row below the grid holds nothing, so it cannot block, and the obstacle moves to -1. I considered clamping NextRow at 0, which would also stop the fault, but that would wrongly keep row-0 obstacles on the board. Other code that reads NextRow may need to accept -1, and I still need to check it. The test puts obstacle 9012 on row 0 and asserts its NextRow is -1. The existing assertions stay as they are, so the normal movement rules are unchanged.